The chronometer code in UIManager misspells the tenths-of-a-second field as "dicisecond", both in the private field and in the comment that explains how elapsed time splits into minutes, seconds and tenths. The typo makes the code harder to read and to search, since anyone looking for "decisecond" will not find it. Please correct the spelling everywhere it appears in this class. The on-screen chronometer text and its formatting must stay exactly as they are.

Each frame while isRunning is true, the update adds Time.deltaTime to time. It then derives minute as the integer time divided by 60, second as the integer time modulo 60, and the tenths digit as (int)(time * 10) % 10. That tenths value is stored in a private int named dicisecond. It is appended after a comma in every branch that builds chrono.text: below 10 minutes, above 99 minutes, the middle minute range, and the two seconds-only cases for under and over 10 seconds. The explanatory comment with the 75.34 example uses the same misspelling.

The fix is a plain rename to decisecond. I'll apply it to the field declaration, the comment, the assignment, and each ToString("0") use in the five formatting branches. The field is private, so nothing outside the class can reference it. Unity serializes private fields only when they carry SerializeField, and none shows on the declaration, so probably no scene or prefab data depends on the old name. It's still worth a quick search of the project for "dicisecond" to catch any stray mention. I'll change no formatting, padding width or arithmetic, so the displayed string stays the same.

No behavior changes, so a test only needs to confirm the chronometer output is unchanged. Feeding known values of time, such as the 75.34 example, should still give minute 1, second 15 and tenths 3. The resulting chrono.text for a sub-10-second time, a 10-to-59-second time and a multi-minute time should match what the code produced before the rename.